On Mono, pressing Home (and likewise End, Left or Right) while the folder list has focus gets acted on by the ListView itself before the main window's key handling sees it. Home then jumps the folder selection to the first folder instead of selecting the first thumbnail of the shown folder. That differs from Windows, where the main window handles these keys and the folder stays put. Home should select the first thumbnail and leave the current folder shown.

Today the main form relies on KeyPreview and MainForm_KeyDown to turn Home, End and the arrow keys into thumbnail navigation. Under Mono the focused ListView consumes those keys first, so the folder list moves its own selection and the thumbnails follow the newly selected folder. The main form is already a message filter: its PreFilterMessage deals with some messages, including F1 for dialogs. That makes it the place to catch a WM_KEYDOWN (0x100) for Home, End, Left or Right, but only when the target control belongs to this form. I will build a KeyEventArgs that includes ModifierKeys, pass it to MainForm_KeyDown, and return Handled so that keys the window does not handle still reach the list. Handling the key in a ListView subclass would also work, but it would duplicate the navigation logic and miss other controls.

The test needs to reproduce Mono's order: the filter runs first, then PreProcessMessage on the list. Then it asserts three things: the folder list still selects the shown folder, the thumb panel still holds that collection, and its first photo is selected. Separately, and unrelated to the keys, the thumb panel's drag start now requires the left button to be down, because a save prompt may have taken the button's release.